The Azure database tests include one that only checks that the memory page hands back the points already held by the database node. It tests wiring, not behaviour, and adds upkeep without catching real faults. Drop it and keep the tests that check real page behaviour.

Right now `MemoryPageReadsTheDatabaseNodesPoints` builds a database VM. It puts "InstanceTotalKB" = 2048 and "BufferFreePages" = 256 into a snapshot and refreshes the node. It then wraps the VM in `AzureDbMemoryVM` and reads `AzureDbVM` back off it. So the assertions (2, 2 and 12.5) really check how the database node converts its counters. The page adds nothing beyond passing the reference through, and another file in the suite is also pruning a page-level "reads the points" test like this.

Rather than move the assertions onto the node directly, I am removing the test outright. Before I do, I still need to check that the KB-to-MB conversion, the page-count conversion and the physical-writes value are covered by some other test; if not, that coverage is lost. `SessionsPageCopiesEachRefreshedList` stays, because it checks real copying behaviour on the page. `NewDbVm` and `AzureTests.Snapshot` may still be used by other tests, so I leave both helpers alone.